The preview and comic menus break on platforms other than Windows. Their prefab and the preview image do not load because the resource paths use backslashes. The menus need to load their assets on every build target, so that previews and comics show up wherever the game runs.

Right now PreviewMenu instantiates its prefab with Resources.Load using "UI\\PreviewMenu". It sets Preview_Image.texture from "Images\\{0}" formatted with cachedData.Graphic. ComicMenu does the same with "UI\\ComicMenu". Unity's Resources paths are meant to use forward slashes. On non-Windows builds the backslash is probably treated as part of the name, not as a folder separator. The load then returns null, so Instantiate fails and the texture ends up empty. The fix is to write forward slashes in each path. I could build the paths with Path.Combine, but that gives the platform separator, which is the wrong choice for Resources. A plain "/" is what the API expects.

The rest of the project probably has other Resources.Load calls with backslashes, so I still need to search for them. A test should load the PreviewMenu prefab and a preview graphic on a non-Windows target and assert that neither comes back null.